On the global settings page, several checkboxes have no readable caption, so users and screen readers cannot tell what they switch. Examples are the billable-hours, second-tax, contract-amount-includes-tax and unapproved-purchase-order options. Each one should carry a plain-language label tied to its checkbox.

GlobalSettings.aspx currently renders these checkboxes (ichkShowBHrs, chkTETax2, chkContAmtIncTax, chkAllowReceiveUnapprovedPO) without a caption a person can read. It probably shows a blank label or just the raw control name. The fix belongs in the page's markup or in whatever supplies its captions. I probably want the caption's Text set on each checkbox so ASP.NET renders a real label element with a for attribute pointing at the input. That is better than loose text beside the box, because clicking the label then toggles the box and assistive tech reads the name. The IDs need a look: ichkShowBHrs has an odd prefix, and the client ID must match exactly.

The test should log in, fetch GlobalSettings.aspx, and check the exact label markup for each box: "Show billable hours", "Tax 2", "Contract amount includes tax" and "Allow receiving unapproved purchase orders". That pins both the wording and the for binding, in the same style as the existing caption test that checks lblConType on Billing/BR.aspx.